GenerateCSVFileName is noisier than it needs to be. It assigns an empty string and then overwrites it, keeps a one-use timestamp variable, and calls ToString() on a value that is already a string. Tidy it so it reads plainly. The generated file name and the log output must not change.

GenerateCSVFileName now starts fileName as string.Empty. It then formats DateTime.Now with "{0:yyMMdd_HH_mm_ss}" into a local dt and concatenates "MessageHunter_Report_", dt and ".CSV" into fileName. The result is appended to the trimmed textBoxCSVLocation.Text to give CurrentCSVFileName. The later location log line calls Text.ToString().Trim(). That ToString() does nothing, because Text is already a string, and elsewhere in this method the same value is read as Text.Trim().

I'll build fileName in one initialised expression and drop both the placeholder and dt. The timestamp is still taken once, so the name keeps the same shape. I'll also remove the redundant ToString(). I'm keeping the String.Format call rather than switching to interpolation or ToString with a format, so the pattern stays exactly as it is. The File.Exists branch is not touched, and nothing outside this method is affected. A test should check that the name still matches MessageHunter_Report_ followed by the yyMMdd_HH_mm_ss pattern and .CSV, and that the two log messages read the same.